The test that writes NPC event scripts only checks an event holding an empty while block. Nobody checks that an action placed after the block still reaches the script. A wait action there should appear after the loop, inside event_001, and the second event should stay empty.

Today the test builds two events with a while block in the first, closes the event editor, writes the NPCs and reads customNPCs.c. It then expects event_001 to hold only the `while(gold > 100){ ... }` block and event_002 to be empty. That pins how the loop is opened and closed. It says nothing about what follows the loop. An action written inside the loop, dropped, or pushed into the next function would all go unnoticed.

I mean to put a "--Wait for X Seconds-- <3>" entry straight into ActionEditor_ListBox rather than drive the dialogs that build it. It has to go in before eventEditor.Close(), because closing is probably what stores the list into the event. The writer's handling of that exact item text still needs a look. The assertion should hold the whole event_001 text with `wait(-3);` between the loop's closing brace and the function's closing brace. That fixes both the wait's form and where it lands. Keeping the event_002 check shows the action does not leak into the next event.